The strand-building loop in the flash visual uses the loop index name `ragged`, which says nothing about what it counts. Anyone reading the halo, ink and vein setup has to work out its meaning. Give it a clear name without changing behaviour.

The constructor allocates `halos`, the optional `inks` and `veins` with length `Strands`, then loops over every strand. For each one it picks a body width: the full `Width` when the index is below `Bolts`, and 0.6 of it otherwise. It then builds a halo line, an ink line when `inkMaterial` is set, and a vein line, each from that width. The index is called `ragged`, which is unclear and misleads readers into thinking it measures some jaggedness rather than counting strands. Renaming it to `strand` matches the `Strands` bound and the arrays it indexes. This fits the similar cleanup of odd local names in the sibling visuals files.

This is only a rename. The bound, the `Bolts` comparison, the width multipliers, the null check on `inks`, and the "FlashHalo_", "FlashInk_" and "FlashVein_" prefixes all stay the same. Because the number is appended to the GameObject names, those names must come out identical. No new test is needed beyond checking that the names and widths are unchanged.